Consulting a patient file that the platform doesn't know currently crashes with a NullReferenceException instead of returning a result. The platform replies with a return code (and possibly messages) but no patient entity, and the consultation code assumes one is always present. Callers should get a normal result carrying the return code and any messages, so they can tell "file unknown" apart from a real failure and react to it. Successful consultations must keep returning exactly the same fields as today. A test should cover looking up a random, unknown file id.

Right now the consultation builds its Entite result by writing code_retour and then reading straight from repPatient.Entity: nom, prenom, nom_naissance, sexe_id, then id from dossierId, civilite_id, the Utils.CreationEntiteFromReponse call, ordre_naissance, date_naissance, date_deces, numero_secu and cle_numero_secu. The comment there already admits the problem: a non-2004 reply without an entity throws a NullReferenceException. The first dereference of Entity is what fails, so the caller never sees the return code the platform sent back, and the messages block further down is never reached.

The fix is to write code_retour unconditionally and run everything that touches the entity only when repPatient.Entity is not null. The Messages handling that follows stays outside that guard, so an unknown file still gets its messages copied over. I'm moving Utils.CreationEntiteFromReponse inside the guard as well. It sits among the entity fields and probably reads from the entity, though I still need to look at what it does with the reply. Keeping it inside means it only ever sees a populated response, and the successful path calls it in the same order as before.

I could return early when the entity is missing, but that would skip the messages, and they are the most useful part of an error reply. I could test ReturnCode against the success value instead of testing Entity. But the crash comes from the dereference, not from the code. A null check guards exactly what can fail, and it still fills in the fields if the platform ever sends an entity with another code. Throwing a dedicated exception would also work, but callers already read code_retour, so returning it keeps one way of reporting outcomes.

For the no-entity case, the result holds code_retour and, when present, the messages. There is no nom, prenom or sexe_id, and no id either, because id is only set from dossierId inside the guarded block. Callers that read id or nom without checking code_retour first probably need a look. Within the guarded block nothing changes. date_naissance is still written as yyyyMMdd when a real date exists, otherwise as the lunar text, and is left out when neither is present. The optional keys are still only added when they hold a value. ordre_naissance is still only added when not null, and the civilite_id check is the same.

The test suite's round-trip test is the natural place to pin this down. After it checks a real patient, it should consult a freshly generated Guid that the platform cannot know and assert that code_retour reads back as 1004, with no exception. That covers the crash and also checks that the return code survives through to the caller. In the same test helper, the native buffer is now decoded with code page 1252 rather than Encoding.Default, so that reading strings back doesn't depend on the machine's default encoding. That matters for accented French names in the equality checks.

A stronger version of the test could also assert that nom and id are absent for the unknown file. The key assertion, though, is the return code, because that is what callers will branch on.